The UI test helper can't yet drive the main window's recording modes and data jobs end to end. Tests need to read static state on the main form, read a control's text, and get past the open/save file dialogs without a person there, so those jobs can be covered by automated tests.

The helper already reads fields by reflection, runs code on the UI thread, waits for forms and presses dialog buttons through Answer. Three things are missing for the new main-window tests. First, a short way to read static fields of HandheldPerformer, such as sampleCount, gGdata, distanceData, waitBox and dataStatus. Second, a way to read a control's Text safely: look it up with Field on the owner, then read it inside Get so the access happens on the UI thread. Third, a way to answer the file dialogs that the save and load jobs open.

For the dialog, I wait for a form whose type name is "DialogForm". I put the path into the editable ComboBox, the one whose exact type is ComboBox and whose DropDownStyle is DropDown, so I skip combo subclasses and read-only type pickers. Then I click the button labelled "Open" or "Save". I do this with PerformClick inside Run, not by simulating keystrokes, because that matches how Answer works and removes timing problems. The tests need to pin down that a saved file ends up at the typed path and that a load from it restores the data.